In the loop that splits the response into per-terminal documents, the local names are misleading. The element found under TERMINAL_NODE is called "cardElem" and the per-node document is "doc2". Rename them so the code says what they hold, and keep behaviour exactly as it is.

The loop walks the children of doc.FirstChild. For each child it looks up the TERMINAL_NODE element. If that element is present, it builds a fresh XmlDocument by importing the node, because appending the node directly does not work, as the existing comment notes. It then raises OnDataReady with the element's InnerText as the key. The element is named cardElem, but it holds the terminal element, and the comment above the loop already talks about terminals. The document is named doc2, which says nothing about its role.

I'm renaming cardElem to terminalElem and doc2 to eventDoc, since that document exists only to be passed in DataReadyEventArgs. This is purely local. The null check, the ImportNode deep copy and the event arguments all stay the same, and nothing outside this block refers to these locals. No behavioural test is needed. The existing behaviour, one event per child that has a terminal element, keyed by its text, should still hold after the rename.